Calling PostProcess on a TextLayoutGenerator with a TextLayoutContext passes the native method the wrong pointer for its by-reference struct argument. The native side ends up reading or writing the wrong memory, so results are wrong or the process crashes. The struct's actual data should be passed by reference.

PostProcess builds a one-slot argument array for il2cpp_runtime_invoke and today fills it with Il2CppObjectBaseToPtrNotNull(context). That is the pointer to the boxed object, header included. For a `ref` parameter of a value type, the native method expects a pointer to the raw struct fields. So it treats the object header as the start of TextLayoutContext, and any field reads or writes land offset by the header size. The instance pointer is already handled correctly: `this` is unboxed through il2cpp_object_unbox before the invoke.

The fix applies the same treatment to the argument. I unbox the context's object pointer and store the resulting data pointer in the slot. Because this points into the managed box's own storage, any writes the native method makes through the ref land directly in the caller's context object, so no copy-back step is needed. I also update the summary comment to say it passes the unboxed data pointer.

A test should call PostProcess with a context whose fields the native method reads or changes. It should check that the values it sees or writes match the managed struct, with no offset.